The Access-style navigator's expand/collapse arrow, drawn at the right of the band, uses the generic small collapse and expand images. It should have its own arrow artwork, so that the navigator can be themed and look consistent with the rest of its visual style.

The band's paint code picks an image from VisualManager.Instance based on Expanded. It uses ImageTarget.CollapseSmall when expanded and ExpandArrowSmall otherwise, then draws it 15 pixels from the right edge and 5 from the top. Those image targets are shared small glyphs, so the navigator cannot get its own look. I will switch to dedicated targets, AccessNavigatorCollapseArrow and AccessNavigatorExpandArrow, and leave the drawing position unchanged. Making the ImageTarget enum and the visual managers supply these images is separate work that still needs checking.

I am also adding a Cursors alias for System.Windows.Forms.Cursors, as the new ribbon form files do. Other namespaces probably define a Cursors type that would make the name ambiguous. A test should paint the control in both the expanded and collapsed states. It should confirm that each state requests the matching new target and that a returned image is drawn.